The aspect-ratio sizing code has a misspelled local, `aspectRation`, which makes an already fiddly calculation harder to read. It should be spelled correctly so the landscape/portrait decision and the fit logic read plainly. There should be no change in behaviour.

The layout code divides `LayoutRoot.ActualWidth` by `ActualHeight` into a local named `aspectRation`. That value is used twice. First it decides whether `appSettings.AspectRatioNumber` is taken as-is or inverted for portrait. Second, it is compared with `desiredAspectRatio` to choose whether width or height limits the fitted box. The typo makes readers wonder whether "ration" means something different from "ratio", and that gets in the way of reviewing the comparisons.

A plain rename to `aspectRatio` is enough. It is method-local, so no other code can depend on it, but both uses have to change together or the build breaks. The `> 1` test, the `desiredAspectRatio > aspectRatio` comparison and the rounding stay as they are. A separate tidy-up also renames locals in the about/contact code without changing behaviour. If anything is tested, it should be that the documented example still holds: a 480x800 layout with desired ratio 0.5 yields 400x800.